The GUI scripts carry redundant literal noise, such as colour components written as 2.0F / 1.0F or 0 / 1.0F and needless casts and parentheses. This makes the drawing code harder to read and review. It should be written plainly, with rendering behaviour unchanged.

In the game-over script, the "Loading..." label is drawn with ShadowTextSmall. Its colour is built as new Color(2.0F / 1.0F, 2.0F / 1.0F, 2.0F / 1.0F, 1.0F). Dividing by 1.0F does nothing, so the value is 2.0F per channel. That is an over-bright tint, and I keep it, because the shadow text probably relies on it. The same expression appears in the empty-scene, loading-screen and game-over-level scripts. The globals static initialisers have similar noise, like (1) != 0 and parenthesised constants. I want the same simplification everywhere so the files stay consistent.

I only rewrite the literal, to new Color(2.0F, 2.0F, 2.0F, 1.0F), and leave the call, rect and text untouched. I am not changing the repeated Application.LoadLevel call after confirmation. Its comment already documents that it can fire more than once, and changing it would be a behaviour change, which this cleanup must avoid. The floats are exact either way, so the colours are bit-identical. A check should confirm that the label still renders with the same colour and position.